The section comments in RangerConfig point readers to markdown design docs under a docs folder, for mark-and-pursuit, Alpha and the Pack, active abilities and the wolf's opener. These pointers should go, leaving plain section labels, so the config reads cleanly and doesn't send anyone looking for design documents that may be missing or out of date.

RangerConfig groups its tuning properties under short section comments. Four of them end with a parenthesized path to a markdown file. Mark-and-pursuit points at docs/wolf-trainer.md, Alpha and the Pack at docs/alpha-and-the-pack.md, active abilities at docs/active-abilities.md, and the wolf's opener at docs/options/wolfs-opener.md. The first one already names a file that differs from its section. The paths carry no meaning for the code, and they go stale as soon as the docs move or are dropped. I'll keep each label and strip only the parenthesized reference. The section names still help when scanning a long list of properties, so deleting the comments outright would lose something useful.

Nothing else in the class changes. Every property name, default value and initializer, such as MarkSeconds at 15.0, PounceRange at 6f and OpenerMinInterval at 3.0, stays as it is, so runtime behaviour can't be affected and no test is needed beyond building. I should still search for other comments elsewhere in the codebase that cite these same doc paths and decide whether they need the same cleanup.